The SDK client can't talk to the simulator bridge. The bridge doesn't connect on the SDK's pipe names ("ZalrevelAPIWrapper" and "ZalrevelAPIEvents"), and it doesn't recognise the SDK's mainstem command: it answers "STEM" with UNKNOWN. As a result, no command from the client works, and the right-mainstem setting can't be set or read back. The SDK should connect to the bridge and drive every command end to end.

Right now the client opens a NamedPipeClientStream named "ZalrevelAPIWrapper". StartServer waits on a NamedPipeServerStream named "ZalrevelAPIEvents". The bridge uses "LaerdalAPIWrapper" and "LaerdalAPIEvents", so neither pipe ever pairs up. The mainstem method writes "STEM" or "STEM|{intubated}". The bridge handles "RIGHTSTEM", not "STEM", for the mainstem and replies UNKNOWN to commands it doesn't recognise. I'm renaming both pipes and the command string to match the bridge rather than changing the bridge. The bridge is the fixed protocol, and other callers of it probably already use those names. The comment in StartServer that names the event pipe needs updating too, so it doesn't mislead.

The bare "RIGHTSTEM" form should return the current value. On the bridge side that means seeding the reply with the current value instead of 0. The same applies to VOLUME, LUNGMODE and ONECOMP. A new INOUT case also has to exist so the client's in-equals-out call gets a real answer. A test should run the built bridge, connect through the real pipe names, and set each value. It should then read each value back with a null argument, including RightMainstem = 1 round-tripping. It should also check that a raw "STEM|1" is answered with UNKNOWN.